The graph-table selection form passes a visibility flag straight into Math.Abs to set its checkboxes. The same pattern appears in the Pc optimisation form and the fully implicit simulation. These calls lean on implicit conversion and overload choice. They should compile cleanly and give the same 0-or-1 results and checkbox states.

Today the selection form syncs each visible checkbox that has a numeric Tag by setting Checked to Math.Abs of VAR_DisplayGraph_XY(zz).Visible. The comment says the flag may be stored as -1 (VB True) or 1, and Abs folds both to 1. Math.Abs has no Boolean overload, so when its argument is a Boolean, or anything not clearly numeric, the compiler has to convert implicitly and pick an overload itself. That is fragile and probably fails under stricter options. I plan to wrap the argument in CInt so the Integer overload is chosen explicitly. CInt(True) is -1 and CInt(False) is 0, so the values stay the same. I prefer this to rewriting the expressions as If(…, 1, 0), because the edit stays small and the comment about -1 and 1 remains accurate.

The same idiom appears elsewhere and needs the same treatment. checkGraphPc.CheckState in the Pc optimisation form uses it. So do CL_Sat, built from Not .Pc_Nul, and the Pn_In, Qn_IN, Qr_IN, Rn_In and Rr_IN switches built from InStr comparisons in the simulation module. Those switches must still come out as exactly 0 or 1, since they multiply terms in the formulas. A test should check that. For example, "E_PnQr0" should still give Pn_In = 1, Qn_IN = 1 and Qr_IN = 0. A test should also confirm that a stored -1 or 1 still ticks the checkbox.